The Translate 2 pipeline does not build as one class. Its partial files disagree on the class name, and the calls that pick a span's characters on a translated TextRange2 are probably rejected by the compiler. The pipeline should compile as a single class again, and span formatting and link restoration should keep working.

The pipeline is split across partial files. This file and some siblings still declare `PowerBunTranslate2Pipeline`, while newer files already declare `CalraTorTranslate2Pipeline`. As a result, the members do not join into one type, and helpers such as `ReadRangeTextSafe` or the regexes are not reachable from here. I am renaming the declaration in every partial file rather than reverting the new ones, because the new files already use the new name. I still need to look for any other references to the old name, such as where the pipeline is constructed.

Separately, `unit.SelectionTextRange.Characters(span.StartIndex + 1, span.Length)` invokes a parameterized COM property on the statically typed `TextRange2`. C# probably does not accept that call syntax. The accessor form `get_Characters` is the usual way to pass both arguments. Indexer syntax would also work, but I am choosing `get_Characters` to match the sibling file that gets the same fix on `unit.Range`. The 1-based `+ 1` offset and the surrounding catch stay the same. A test should pin that a span at StartIndex 0 with Length 3 links characters 1 through 3, and that StartIndex 4 with Length 3 hits characters 5 to 7.